The booster tests check the same thing twice, and the main check is weak. The theory for "Job 11" runs every booster button but only asserts that the tapped chip is gone. Which area each booster crushes is covered in separate tests, and those always aim at the centre chip. So the area rules for the bomb, row, column and colour boosters are never checked at the positions the main theory uses. The chip-only boosters never have their area checked at all. I want one test per button that pins down exactly which chips it crushes, and no duplicates.

Today BoosterButton_TapOnItsColour_CrushesSpendsOneAndCounts takes a button, a colour id and a companion name. It picks a target on row 3, at column (id + 2) % 4 for ids below 4 and at column 3 otherwise, and paints it the booster's colour. It then presses the button, taps, settles and asserts only that the target is destroyed before checking the spend and count bookkeeping. Next to it, BombBooster_CrushesTheSquareAroundTheChip, LineBooster_CrushesTheRowOrColumnOfTheChip and ColorBooster_CrushesEveryChipOfTheColour each set up their own board at (3, 3), press, take a Split of the expected cells and call AssertCrush. This gives two sets of setup for the same boosters. It also leaves the boosters on buttons 4 and 6 with nothing stronger than "the tapped chip vanished". Nothing would notice if one of them started clearing its neighbours.

My plan is to give each InlineData row an area name: square, row, column, colour, or chip for the two single-chip boosters. I build the Split inside the theory from that name, measured from the target's own column x and row 3. The square is dx and dy both at most 1, the row is dy == 0, the column is dx == 0, colour means the cell's chip id equals the booster's id, and chip means only the target cell. AssertCrush then replaces the lone Assert.False(target). I think that is right, because the target is always inside its own area, so the crush check still covers it. Once this is in place the three separate area tests add nothing, and I drop them. LineBooster_OnALineBomb_CrushesABandOfThree stays, since the line-bomb band is a different rule. I only need to keep its Tap and AssertCrush, which follow the same pattern.

Ordering matters. The Split has to be taken after Press and before Tap, as the old tests did, so it records the board before the crush. AssertCrush has to come before Settle, because refilling would blur which cells were cleared. The ColorBomb check for button 6 and the profile and companion assertions stay after Settle.

For the colour case the old test painted (0, 0), (3, 3) and (6, 5). For ids 4 and 5 the target already sits at column 3 on row 3, so I recolour the target plus (0, 0) and (6, 5), which keeps the same three cells. Doing this for id 5 as well as id 4 is deliberate. The sixth booster's area is "chip", so two more chips of its colour elsewhere on the board must survive. That pins down that it does not act as a colour clear, even though it leaves a ColorBomb behind. For ids below 4 only the target is painted.

The target positions differ from the old centre-based tests. The bomb hits column 2, the row booster column 3, the column booster column 0 on the board's edge, and button 4 column 1. The column case at x = 0 is fine because only dx matters. The square at column 2 stays inside the board. This way the area rules get checked away from the centre for free.

Other suites are being trimmed of redundant or brittle cases along the same lines. These are the tutorial-level move and booster-colour checks, the same-version case that matched the older one, the localization table sweep, the catalogue lookup, the message save format and the profile round trip. None of them touch this file's helpers, so nothing else needs to change here.